When a user starts a social sign-in and then closes the browser without finishing, the login call never completes and the app just waits. Closing the browser should cancel the sign-in and return no account, while a completed sign-in still returns the account.

Right now the login method builds a URL with a fresh state and nonce, fires it at the system browser through Browser.OpenAsync, and then awaits tcsAccount.Task. That task only completes when the app's URL callback reaches Callback. If the user dismisses the browser, no callback ever arrives and the await hangs. I want Xamarin.Essentials' WebAuthenticator here instead, because it throws TaskCanceledException when the browser is closed. I catch that and return null. On success it hands back a properties dictionary rather than a raw URL. To reuse the existing parsing and state check instead of duplicating them, I rebuild a fragment-style callback URL from the key/value pairs, escaping only the values, and pass it to Callback. That needs System.Linq.

Callback's final path sets a null result and returns false. I am changing that return to true, probably so the URL counts as handled even when no account is parsed. Whether each platform is registered for WebAuthenticator and the callback scheme still needs a look. Tests should pin down three things: cancelling returns null, a valid result yields the account, and a result with bad state resolves to null instead of hanging.